The signature-handling code is cluttered with explicit casts that do nothing. Examples include casting an `Asn1UtcTime` that is already typed as `Asn1UtcTime`, and wrapping `AttrType`/`AttrValues` in `(Asn1Encodable)` before calling `GetEncoded()`. The casts make the archive/timestamp byte-building and the signing-time conversion harder to read and review. They also hide which types are really involved. I'd like the redundant casts removed across the signing code. The behaviour and the exact bytes written to the streams must stay unchanged.

In this file the signing-time getter converts `value` with `as Asn1UtcTime` into `utcTime`. It then casts `utcTime` back to `Asn1UtcTime` before calling `ToDateTime()` and converting from UTC to local time. Further down, the stream that feeds the archive and timestamp hash writes the attribute OID and values for the signature timestamp token. It does the same for the complete certificate and revocation refs. Each of those writes first casts `AttrType` and `AttrValues` to `Asn1Encodable`. `Asn1UtcTime` is the declared type of `utcTime`, so that cast is a no-op. My understanding is that `AttrType` and `AttrValues` already derive from `Asn1Encodable`, and `GetEncoded()` is defined on `Asn1Encodable`, so those casts are probably just noise too.

Deleting the casts is the whole fix. I want plain member calls, not helper methods or local variables, because anything beyond that changes more than readability. The one risk is overload or virtual dispatch differing once a cast is gone. `GetEncoded()` is probably not shadowed on the derived types, but I still need to confirm that. The attribute-presence checks, the null guards and the write order all stay as they are, so the byte sequence hashed for the timestamp should be identical.

The same pattern appears in several other places. `SignatureEnvelope` has the same attribute writes, a `DerUtcTime` conversion, a `DerOctetString` octet read and an `IEnumerable` cast on `EnumerateMatches`. `CadesX` has the same refs writes. The CRL/OCSP code casts settings to `ICrlSettings` and passes `(string)null`. I'll clean all of these together and check that each one still resolves to the same overload. The `(string)null` argument and the removed `(Asn1Encodable)` and `(Stream)` constructor arguments are the places where overload resolution matters most. To lock this down, a test should build CAdES-X or archive data from a fixed signature and assert that the hashed bytes and the reported signing time match what the code produces today.